In the product export worksheet, the "Categoria 3" heading and the third category value are written into column 11 through BeginProducts instead of a literal column number. BeginProducts has some other purpose and only equals 11 by coincidence, so there is a comment explaining it. Every neighbouring category and subcategory column uses a plain number. I want the third category cell addressed like its neighbours, so the column layout reads straight and cannot shift if BeginProducts changes.

Right now the export header row writes "Categoria 1" and "Categoria 2" to columns 9 and 10 and "SubCategoria 1" through "SubCategoria 3" to columns 12 to 14, all as literal numbers. "Categoria 3" alone goes to Cells[row, BeginProducts]. A comment sits above it saying BeginProducts is 11 and happens to match the third category column. The data loop does the same thing, writing categories.Skip(2).FirstOrDefault()'s Name to BeginProducts.

The output is correct today because the values coincide. The trouble is coupling: BeginProducts probably marks where something else starts, and if its value moves, the third category silently jumps to a different cell. It could also overwrite another column. A comment that explains the coincidence is a sign the reference is wrong.

I'll write 11 in both places and drop the comment, which matches the surrounding style. A dedicated column constant is another option, but the rest of the row uses bare numbers, so one named column would be inconsistent. I am not touching BeginProducts itself; its other uses stay as they are.

Cell contents stay the same, including the empty-string fallback when fewer than three categories exist. A test should export a product with three or more categories and one with fewer. It should then assert that the header and the third category name, or an empty string, land in column 11, next to columns 10 and 12.